When a room has no custom gift info (no active custom gift background), computing the charm value font size for a player's seat throws a null reference. Such rooms should instead fall back to the normal font size of 12 rather than erroring.

The font size logic fetches RoomBaseInfo from the room session through IRoomService. It then compares BgCustomGiftRoomInfo.SenderId and ReceiveId against player.PlayerId, returning 11 on a match. The comment says every other case should use 12. The code dereferences BgCustomGiftRoomInfo unconditionally. In rooms where that object is null, probably because no custom gift is active, the comparison throws instead of reaching the default path.

The smallest fix is to require BgCustomGiftRoomInfo to be non-null before checking sender and receiver. A null then flows to the same branch as a non-matching player. I keep it as a short-circuit in the existing condition rather than an early return, so the default value stays defined in one place. I am not guarding roomBaseInfo itself here; whether the session can return null still needs a look. A test should cover three cases: null custom gift info gives 12, the sender or receiver gives 11, and any other player gives 12.